In the Entities.Helper helpers, the URL check and the base64 decoding each store their result in a temporary local that is only returned on the next line. Return the expressions directly so the helpers are shorter and easier to read, with behaviour left unchanged.

The URL validator computes `isValid` from `Uri.TryCreate` with `UriKind.Absolute` plus a check that the scheme is http or https, then returns it. `DecodeBase64ByteArrayToByteArray` reads the bytes as text using `Encoding.Default`, converts the text with `Convert.FromBase64String` into `bytes`, and returns that. Neither local adds a name that explains anything beyond what the method and its comment already say. This is probably the common "inline temporary variable" style warning, and other helpers probably get the same treatment. I keep `albumCoverBase64` because it splits the encoding step from the decode step. I don't fold everything into one expression-bodied member, so the existing comments keep their place.

Behaviour stays identical. The `&&` still short-circuits, so `uriResult` is only read after a successful `TryCreate`. Invalid base64 still throws `FormatException`. Tests should confirm that http and https URLs pass, that relative and ftp strings fail, that valid base64 input round-trips, and that malformed input still throws.